When this plugin sends a plugin-data request, it ignores the receiver path and reply handler the caller gives. Every request goes to "MainWindow" and any reply is lost. Requests should reach the receiver the caller names, and replies should come back to the caller's handler.

Right now EventRequestPluginDataInvoke takes senderID, receiverPath, jsonObject and receiveEvent, but it forwards only jsonObject. It raises EventRequestPluginData with PluginID, a hard-coded "MainWindow" and a null reply handler. A caller that targets something like "MainWindow:CustomerSupport:LiveUpdate" has its request sent to the wrong place, and a command that expects an answer, such as "GetPluginImage", never gets one to the handler it supplied. The doc comment even records that the parameters are unused, so this behaviour was deliberate but is wrong.

The fix is to pass receiverPath and receiveEvent through unchanged. I keep PluginID as the sender rather than senderID, because the message should still be identified as coming from this plugin. The summary needs rewording to match. Callers that relied on the "MainWindow" default probably still need a look, in case any pass a different path by accident. A test should raise the invoke with a specific path and handler and assert the event receives the plugin's id, that exact path, and the same handler instance.